String helpers in the Seagull framework are being split out, and the case-insensitive invariant-culture string comparison no longer lives on the general `Utility` class. Callers such as the networking code's local-server check need to keep working and keep the same matching behaviour.

`IsLocal` treats a server name as local when it equals "localhost" or the cached `_hostName`, ignoring case under the invariant culture. It does this through `Utility.EqualInvariantCultureIgnoreCase`. That helper now lives on `StringUtility` in `Seagull.Framework.Utility`, so these calls have to point there. The file already imports that namespace, so a short rename is enough. I could wrap the comparison in a local shim or call `string.Equals` directly, but keeping one shared helper means every caller compares the same way.

Once the rename is done, this file no longer seems to need `Seagull.Framework.Security`, so I'll drop that import, but only after checking that nothing else in the file uses it. The same rename applies in the text map lookups and in the computer-name and printer-name checks in other files. A test should show that "LOCALHOST" and a differently cased host name still return true, and that any other name returns false.